The comments in the technical-notes command code still cite planning documents: section numbers such as "Spec §4.4", "Spec §8.5" and "Spec §12.11", task ids like "Tasks T13", and a "B-4" label in the class summary. Those references mean nothing to someone reading the source on its own, and they will go stale as the documents change. The comments should explain the behaviour in their own words with no pointers to external documents. The other notes sessions are getting the same treatment, so this should happen as one cleanup pass. Code behaviour must not change.

In this file, TechNoteCommands and its nested TechDialog carry Chinese comments with bracketed trailers like "（Spec §4.4）" and "（Spec §12.11；Tasks T13）". The class summary also begins with "B-4：". The comments say what the code does, such as pinning the note 5 mm above the title block on paper, treating BomObstacles as obstacles when a frame is drawn, rewriting an existing note in place, and remembering the dialog size. The references are extra to that. They tie the source to a spec and a task board that a reader may not have, and the section numbers drift whenever those documents are renumbered.

I could replace each citation with a paraphrase of the referenced section. But the comments already say what matters, so restating the spec would only add text that can go out of date. Deleting the parenthetical and the "B-4" prefix and leaving each sentence otherwise intact is the smallest honest edit. That covers the summary of TechNoteCommands, the comment above AboveTitle, the one above Edit, the TechDialog summary, the trailing comment on _remembered, and the one above DialogClosed. The English XML docs and inline comments carry no such references, so they stay as they are.

I need to be careful with full-width punctuation. Removing "（Spec …）" must not leave a stray "；" or "：" dangling. For the Edit and TechDialog comments, the colon that introduces the explanation has to stay, while the part in brackets goes. Text inside <summary> must stay valid XML doc content.

Other files get the same pass. In PlanningConversationSession, comments carry "Daleth:" or "Gimel-daleth:" prefixes; those come off and the sentence that follows is capitalised. I should search the project for remaining "Spec §", "Tasks T" and similar markers so the cleanup is consistent. No test can really pin down comment text. The check that matters is that the build still succeeds and produces no new XML-doc warnings, and that nothing outside comments was touched.